Split-fare invitation links sent to customers do nothing in the Android app today. Tapping one opens the browser rather than the app, and the invitation never reaches the customer's account. We want such a link, an https link under the booking site's /GA/split path that carries a token, to open the app. If the customer is already logged in with the app on screen, the invitation should come up over what they are viewing. Otherwise the app should start as usual, and once the customer is logged in, the home screen should show the invitation.

The splash activity is the main launcher. It already handles the notification-tapped extra, then loads the host details and the app configuration and goes on to the disclaimer or to logging in. It has no intent filter, so Android never sends it view intents for the split links, and it never reads Intent.Data. I'll give it an IntentFilter for ActionView with the default and browsable categories, the https scheme, the booking host, and the /GA/split path prefix. In OnCreate I'll read the "token" query parameter.

There are two cases. If the model's LoginState is LoggedIn and FragmentsManager reports at least one live activity, a home screen is already running. In that case I hand the token to model.SetSplitPaymentBooking, finish the splash and return, so the app doesn't start over. Otherwise I store the token on the model as SplitPaymentToken and start up normally. The home activity, after loading HomeFragment, passes any stored token to SetSplitPaymentBooking with its prompt flag set and clears it, so it is only used once. A blank or missing token is ignored.

A link can now cold-start the app. I believe the application fills in the model's start-up settings only after its OnCreate has awaited AppCenter's install id, so the splash could run before that is ready. I'll move the configuration loading into its own method, which re-posts itself on the main looper every 100 ms while model.AppConfig is null. Polling a handler is simpler than adding a readiness event to the application. Tests should cover these points: a link with the app already logged in and showing leaves no splash behind; a cold-start link is prompted once on home and never again; a link without a token behaves like a normal launch; and start-up waits for AppConfig.